Finishing the data transfer import wizard can leave the IDE marked as having an operation in progress when the import never actually runs, for example when checking out version-controlled files fails. The IDE's operation state should always be cleared again.

Right now `PerformFinish` calls `rational_ide.GetIDE().SetOperationStarted()` as its very first step. Several steps follow before the `try` around `ImportFiles`: `SavePersistentValues`, reading the import file name and the selected files, and, for version-controlled assets, `CheckOutSelectedAssets`. The matching completion is probably tied to that `try` and the handling after it. If any earlier step throws or leaves the method, nothing completes the operation, and the IDE stays marked as busy. I should confirm exactly where the completion call lives.

I could widen the `try` so it also covers the earlier steps. It is simpler and clearer to start the operation right before the `try`, so that every exit that follows the start already completes it. I'll add a comment saying so, which makes it harder for a later edit to reopen the gap. The earlier steps don't need the started state, since they only read and save wizard page values and check files out. A test should finish the import wizard and confirm the IDE is no longer marked as running an operation, both after a normal import and when checkout or an earlier step fails.